Several ad and config behaviours in the platform plugin manager are wrong. A tier campaign never loads the config file it names. Setting disable_backup_xml to TRUE does not turn off the backup XML server, while FALSE does. An interstitial shown with alwaysShow still goes through the normal ad-availability check. Memory-based campaign selection ends up with the last matching threshold instead of the first. Game and config notifications are handled on every platform, but they should only be handled on Android. Each of these should behave as its setting or flag says, so that remote campaigns and ad rules take effect.

The tier lookup is the clearest bug. When config contains "ADS_CAMPAIGN_" plus the tier, with or without the device class, the code sets campaign to that key string and not to the value stored under it. The caller then tries to fetch a campaign named "ADS_CAMPAIGN_T1", and that never exists. I will read config[key] in both branches. A test should write a campaign XML file, point ADS_CAMPAIGN_T1 at it with a PM_TIERS entry that matches the device's empty country, start up, and assert that a parameter from the campaign file is available remotely. The memory lookup has a related problem. It loops over memoryTable and overwrites memoryCampaign every time memory <= memoryTable[i] and a key exists, so the last match wins. Breaking on the first hit keeps the first match. I still need to check that memoryTable is ordered smallest first, which would make the first match the closest threshold.

CanUseBackupXmlServer returns false when disable_backup_xml is "FALSE", which is the opposite of what the name says. Comparing against "TRUE" fixes it. The value is still upper-cased, so any casing of TRUE disables the server, and an empty value still allows it.

For interstitials, the check calls IsShowingAdsPossible(PMFunctionality.interestitials, false), so alwaysShow is never taken into account and forced interstitials fail through AdFailEvent. I will pass alwaysShow into that check. The true I pass next to it is meant to match what the parameter defaults to, and I need to confirm that in the method's signature before relying on it.

The gameNotifications and gameConfigNotifications loops will only run when this is an AndroidPluginManager. A type check here is simpler than adding a virtual hook. Other platforms are meant to skip them completely. The elapsed-time diff that comes just before the second loop is still computed either way.